The API helper that fetches and deserializes results times each stage (fetch, read, convert) with a stopwatch, but those timings are never logged or returned. It is leftover debugging clutter that adds noise and overhead to every request, and it should be cleaned out.

Right now GetApiResult<T> starts a Stopwatch on entry. When the response succeeds, it records the elapsed milliseconds into locals named fetch, read and convert, restarting the watch between the content read and the JsonConvert.DeserializeObject call. None of those locals is used afterward, and nothing logs or returns them. They probably survive from a profiling session. They add allocations, make the method harder to read, and would trip unused-variable warnings. I could wire them into real logging instead, but nothing in the file calls for timing data, so I'll simply remove them.

With the stopwatch gone, nothing else in the file seems to need System.Diagnostics, so I can drop that using. I should confirm it still compiles. Behaviour stays the same: the success check, reading the content, deserializing, and the catch block are all untouched. A test only needs to confirm that a successful response still deserializes into T and that a failure still yields default(T).